Generated levels climb too steeply for the player to follow. The difficulty tiers let a chunk's slope reach 1.5, 2 or 2.5 rows per column, but the player gains at most one row per move, so on steeper sections the path rises faster than anyone can climb it. The current assumption, that breakable rows stacked under each top make the neighbouring column reachable, does not hold up in play. Every difficulty tier should produce paths a player can actually climb, while harder tiers should still feel harder than easier ones.

Each `Difficulty` entry in `BDifficultyManager` carries a `GenerationValues` block whose `MinSlope` and `MaxSlope` set how many rows a chunk rises per column. Today the four tiers I'm touching sit at 1 to 1.5, 1 to 2, 1 to 2, and 1.2 to 2.5. The doc comment on `GenerationValues` states the rule those numbers were built on: `MinAddHeight` must reach `MaxSlope - 1` rounded up, so the breakable rows stacked under a top let the player climb the neighbouring column by breaking.

That rule answers the wrong question. A move climbs one row at most. Breaking a stacked row might open a route, but it does not let a single move gain more than one row. So any slope above 1 lets the path rise faster than the player can follow, whatever `MinAddHeight` is. In the hardest tier, `MinAddHeight` of 2 matches `MaxSlope` 2.5 under the old formula, and the climb is still impossible.

The fix I want lives in the data. Every tier gets `MaxSlope` of 1, and the tiers still differ through `MinSlope`: .5, .5, .6 and .7 as difficulty rises. Higher tiers then produce steeper paths on average without ever passing one row per column. I considered two other routes the code suggests. One is to keep the old ranges and raise `MinAddHeight` to match the old formula. That keeps the same false premise, because extra breakable rows do not change the one-row-per-move limit. The other is to clamp slopes to 1 inside the generator and leave the tables alone. That would leave tier values that never take effect, and the tuning would say one thing while the game did another. Keeping the real bound in the tables keeps the numbers honest.

Edge cases. A slope of exactly 1 is the limit the player can match, so `MaxSlope` of 1 is allowed and not pushed lower. With `MaxSlope` at 1, the old `MaxSlope - 1` formula gives 0, so no tier breaks it. The old rule no longer means anything, though, so I'm rewriting the `GenerationValues` comment to state the real limit: a move climbs one row at most, so slopes above 1 outrun the player. `MinAddHeight` and `MaxAddHeight` stay as they are in every tier, as do forks, rows before fork, hazards and chance ranges. Lower slopes mean chunks gain height more slowly over the same columns. That may change how quickly a level reaches `KeyMinY`, and it may change overall level height. That needs a look once the tables are updated.

Beyond this file, I still need to check how the generator reads `MinSlope` and `MaxSlope`. Whether it samples slopes inclusively, rounds them, or accumulates fractional rows decides whether a slope of 1 can ever come out as a two-row step in one column. If there is any tier beyond these four, or any other place that sets slopes, it needs the same bound. Any code or comment that still leans on the `MinAddHeight` rule should be updated too.

A test should walk every entry in the difficulty table and check that `MaxSlope` is at most 1, `MinSlope` is positive, and `MinSlope` is no greater than `MaxSlope`. Ideally it also checks that `MinSlope` does not drop as tiers go up. A generation-level test would be stronger. It would generate chunks across several seeds for each tier and check that no column's top is more than one row above its neighbour's on the path. That pins down the behaviour players actually feel, not just the table values.